Options never picks up the battle point recovery push setting from the server. When the Option scene loads the user's settings, the observation push value is read twice and the battle point recovery value is not read at all. So if the toggle is turned off on another device, this device keeps showing and saving its old local value. The battle point recovery toggle should follow the server value on load, like the other push toggles do. The existing Options test should also pin down that the sound arrows change each volume by 10.

When the Option scene gets the user settings back from the server, its callback copies each notification flag into UserData.Option. ProbePush comes from NOTIFICATION_EXPLORATION_COMPLETE, RepairPush from NOTIFICATION_GGEAR_REPAIR_END, and ObservationPush from NOTIFICATION_OBSERV_END. Then the same ObservationPush line appears a second time. That duplicate is the bug. It looks like a copy-and-paste slip where the last line was meant to be the battle point entry. As it stands, BattlePointPush is never set from the response, so it keeps whatever the device already had. Whatever the device saves under the BattlePointPush PlayerPrefs key can therefore disagree with the server.

The fix is to turn the second line into a real assignment: UserData.Option.BattlePointPush from NOTIFICATION_BATTLE_POINT_RECOVER, using the same strToBool and getString pattern as its neighbours. I don't want to add a separate code path for this flag. Matching the other three lines keeps the mapping easy to check at a glance, and any later missing key will stand out. I still need to confirm that the DATA enum has the NOTIFICATION_BATTLE_POINT_RECOVER entry and that the server's field name is notification_battle_point_recover. That is the field name I plan to post from the test.

For the test, I'm extending OtherOpensItsLinksAndOptionsKeepTheirSettings instead of writing a new one, because it already does the full round trip: change settings, leave through a menu button, start again, reopen Options. Before the next start, I post User_setting/set with the user's hash and notification_battle_point_recover set to "0". That mimics another device turning the push off. After that start, the test opens the Sound tab and then leaves through CccButton so the settings get written out. It then checks that playerprefs.txt contains the integer entry BattlePointPush with value 0. Without the fix, the old value would be saved and this assertion would fail. The test needs a way to call the API directly and to know the user hash. If the harness doesn't already offer play.Api and play.UserHash, they need adding.

While I'm here, the volume arrows deserve a tighter check. The test currently only asserts that BGM is no longer "50" after one ArrowDown. I'll assert it is exactly "40". After the quality prompt, I go back to the Sound tab and press ArrowUp, then ArrowDown on OptionSoundSlider#1 and on OptionSoundSlider#0, and take a screen. That screen must show BGM_Num "50", SE_Num "90" and Voice_Num "90". So one step is 10 in both directions, and each slider's arrows act only on their own value. I address the other two sliders by index because bare ArrowDown resolves to the first match. I shouldn't assume which index is SE and which is Voice, so the assertion checks both values together rather than tying each to an index.

One edge case is ordering. After that screen, I press ArrowDown once more so BGM is back at 40 before leaving. That keeps the saved value consistent with the existing assertions on the prefs file and on the next start's BGM_Num, which reuse the captured bgm. Screen indexes matter too. The new screen is the fourth one taken, so it is screens[3], and the RESTART_RESOLUTION_CHANGE check stays on screens[2].

The comment above the test should also describe the arrow stepping and the read-back of the battle point push, so the test's intent matches what it asserts.